Minions cannot fight. Every order the commander gives is in effect the same behaviour: the level data fills all five command slots with copies of one item-dropping behaviour, and the minion tests use a stub "walk" in their place. There is no attack-move, no direct attack order, and villagers never fight back.

Minions should walk to a point on an attack-move and fight enemies they meet on the way. They should strike a chosen enemy on command. Spawned and enemy puppets should attack foes who come near. Attacks should only go to living enemies in sight and in range, and an attack order should end when its target dies.

Today the minion tests drive the commander with a test-local Walk behaviour. It always reports its fixed priority, never asks to be removed, and just steers towards state.TargetPosition. The resource test uses a SideItems evaluator. In the level setup the command array is typed as DropResourceItems, and every entry evaluates "better equipment". The comment there admits that this is the only class to hand. None of the behaviours picks a puppet and uses a skill on it. Souls carry no skills, so even a correct behaviour would have nothing to swing with. The cause is plain: no behaviour attacks, and nothing the commander sends means "attack".

I want one attack behaviour, AttackTargets, configured by fields rather than split into several classes. It attacks state.TargetCharacter while it is alive. If that target is gone and it has a TargetEvaluation, it asks that evaluation to score every puppet. It passes AgressionRadius and AttackBlockingLayers so that range and line of sight are judged there, and it writes the best puppet back as the new TargetCharacter. With no target and MoveToTargetPosition set, it walks on to the target position. RemoveWhenDone makes it a one-shot order.

One class covers all three roles. The attack-move searches, moves and is removed on arrival. The attack order has no evaluation and is removed when done. The spawner's and villagers' fight-back searches without moving. Extending DropResourceItems again, as the level code does now, would tie fighting to item logic, so I won't. GetPriority should report the priority only while there is something to do: a target, or, for an attack-move, being more than ArriveDistance from the point. EndExecute clears TargetCharacter, because an order writes its target again after reevaluation.

The edge cases go into one test. It checks that a dead enemy is ignored, that an enemy beyond the radius is ignored, and that an enemy behind a wall on the blocking layer is ignored. With only those around, the searching behaviour must give no current behaviour. Once two enemies come near, the closer one at z = -2 must win over the one at -2.5. An order aimed at a friend should stay current, yet the friend's health stays at 10. That probably relies on the skill's target check rejecting allies, which I still need to confirm. Once the friend dies, the order has to end. Setting a new target afterwards must not bring it back, since it was removed.

Other pieces follow. Test souls get a Claw skill with a short cooldown and one point of physical damage. Undead and Villagers become mutual enemies. The commander gets move, attack-move, fetch (a PickupItemChest at priority 4) and attack orders. The level gets matching Move and Attack helpers, a skill for each soul, a fight-back behaviour for the farmer, a skull helm, and hover text on chests. SoulTests can drop its stub Goal in favour of a real MoveToPosition.

The resource test should use the real chain as well. A sack's AddedStrategies carries the drop behaviour, and GetResourceItems marks the bone. The Skeletonizer sits at the nearer drop. It eats the bone, leaves no chest, and spawns a second minion. Once the sack comes off, the minion should have no behaviour at all. More tests need adding. A commanded minion should first be attack-moving, then reach the point and fall back to the move order. An attack-move should lock onto an enemy on the path and hurt it. A spawner's puppet should hurt a minion that walks into its radius. Fetching a chest should leave the item equipped and return to the follow command.